Reading an INI value through GetValue with a relative path silently reads the default IniFilePath, while the default value it then writes goes to the given path, so reads and writes touch different files. A null path is also not handled like an empty one in SetValue. Relative paths should resolve under the application's startup folder, and null should mean the default file in both calls.

GetValue only reads the given path when GetValidFilePath accepts it, and a relative path fails that full-path check. So the read quietly drops to IniFilePath. The default written afterwards still goes through SetValue with the raw relative path, so the value lands in a different file from the one that was read. SetValue compares the path only against "", so a null path is not treated as "use IniFilePath". With a non-null value it is probably passed straight to WritePrivateProfileString.

I resolve a non-empty path in GetValue with Path.GetFullPath(Path.Combine(Application.StartupPath, path)) before the check. Path.Combine returns an absolute path unchanged, so full paths behave as before. Relative ones then pass the check, and the same resolved path reaches the later write. I picked the startup folder over loosening GetValidFilePath because it gives a predictable location. In SetValue I switch to string.IsNullOrEmpty so null and empty both pick IniFilePath. Tests should pin down three things: a relative-path GetValue reads and writes the same file under the startup folder, an absolute path is unchanged, and a null path falls back to IniFilePath.